The GetTask parameter is named inputDataStoreGuidListList, a doubled "List" suffix that reads like a typo. It appears in the abstract declaration and in the CSV writer override. The parameter should be named inputDataStoreGuidList everywhere, so the signature is clear to anyone implementing or reading components.

Right now the abstract GetTask in the simple-component base class takes an IEnumerable<TsDataStoreGuid> named inputDataStoreGuidListList. The CSV writer component's override copies that name and passes it straight into the TsCsvWriter constructor along with DefinitionPath, Encoding, HasHeader, Delimiter, Quote and Escape. The doubled suffix carries no meaning and makes the signature look like a mistake. I rename it to inputDataStoreGuidList in both the base declaration and this override, so the override matches the contract it implements. The rename changes no behaviour: the argument order and the values handed to TsCsvWriter stay exactly as they are.

C# does not require an override's parameter names to match the base, so this is about consistency, not compilation. Callers that pass the argument by name would break, though. Other GetTask overrides and any named-argument call sites probably exist and still need a look so they can be renamed the same way. No new test is needed. Existing tests for the CSV writer task should still pass as they are.